When an income receipt (Daramad) from an outside party is confirmed and it includes a card-reader line, the receipt seems to lose that line. The automatically created mirror document ends up owning the same card-line object rather than its own copy, so the receipt's total can fall short. The receipt should keep all of its lines, and the mirror should carry equivalent lines of its own, with the same card reader and the full amount.

In the code that builds the mirror document's lines, the DaryaftiKartKhan case assigns radifPardakht = radif.DaryaftiKartKhan. It hands the receipt's own card-line entity to the mirror's line. A mapped child entity most likely belongs to one parent line, so attaching it to the mirror probably detaches it from the receipt. After a session reset, the receipt's Radifha would then no longer add up to what was confirmed. The cheque case behaves differently: the mirror line references the same cheque, but each document has its own line. That is the model I want for cards too.

So the mirror should get a fresh DaryaftiKartKhan whose KartKhan points to the same card reader. The card reader is shared reference data, so sharing it is fine. The line entity is per-document and should not be shared. I won't try to detach or clone the whole object graph; a new line carrying only the reader is all the mirror needs. Any other fields on DaryaftiKartKhan that the mirror should carry still need a look.

The existing test uses only a cash line, so it never reaches this path. I'll change the Daramad receipt to 400 cash plus 300 by card, with the card reader's HesabBanki set up. The receipt call no longer passes NoeSanad.DaryaftAzSayer explicitly, probably relying on the default. After MercuryContext.ResetSession, the test should check that the reloaded receipt's lines still sum to 700. It should also keep the existing checks that the SanadDaramad mirror has the right parties and a Majmoo of 700.